When the receiver's baud rate is changed from the configuration screen, the receiver moves to the new rate but the app keeps its port at the old one. The connection then goes silent or is taken for lost. The app should follow the receiver to the new rate and keep working without the user reconnecting.

Today, once a provider is opened on the serial port, the only extra hookup is the Hemisphere upgrade check. Nothing reacts when the receiver switches baud. The receiver already raises BaudRateChanged with the new rate, but nobody subscribes to it. So I subscribe for any GnssReceiver right after the provider is created. The handler disables the provider, sets port.BaudRate to the new rate, and runs receiver.Detect on the provider again.

Changing the baud probably makes the port raise PortChanged. OnPortChanged would then read that as a lost or changed connection and tear things down. So I unhook OnPortChanged while I reopen and hook it back before detection runs. I chose this over adding a flag inside OnPortChanged because it keeps the pause local to the reopen. If detection at the new rate fails, I only log a warning and don't disconnect, so the user can still see the state.

A test should change the Baud page on a simulated receiver, then check that the app keeps reading data and can still read the pages at the new rate.